In getFocusPower, the single PushModel that gets built and returned is held in a local named "list". The name suggests a collection and misleads anyone reading the method. Rename it so it says what it holds, and leave the method's behaviour unchanged.

Today getFocusPower creates one PushModel and stores it in a variable called list. When the query returns at least one row, it sets Power from dt.Rows[0] and returns that object. Nothing about it is a collection; the name probably survives from a list-returning method it was copied from. The same cleanup is happening in neighbouring data-access code, where misnamed or throwaway locals are tidied up.

I will rename the local to model in all three places: the declaration, the Power assignment, and the return. I am keeping the variable rather than returning inline, because Power is set only when the query returns a row. With no row, the caller still gets a PushModel whose Power is left unset. That edge case must keep working, and the existing comment already documents it. No callers need changes. A test should confirm both cases: Power comes from the first row when a row exists, and stays unset when none does.